The XML path helpers in the BradaLix integration use names that are misspelled or misleading. The depth parameter of FindChild is spelled "pathDepeth", and the element name pulled out of a path segment is called "chileName" in several helpers. In the exam export code, the liver stiffness string sits in a variable named "CAPType" and the CAP string in "strCardValue". These names make the code harder to read, search and review. I want them renamed to say what they hold, with no change to behaviour or output.

FindChild walks a path of segments such as "item[a=1][b=2]" with depth-first backtracking. It carries the current segment index in a parameter named pathDepeth. That index is used in the bounds check, in the test for the last segment, and in the recursive call with pathDepeth + 1. In FindChild and in three other helpers, each segment is split on '[' and ']', and the first piece is stored in chileName before it is passed to XName.Get with Namespace. "chileName" looks like "child name" with a typo, but it holds the element name being looked up. Searching for "depth" or "element" finds none of these, and that is the problem.

This is a rename only. I rename pathDepeth to pathDepth at every use in FindChild. I rename every local chileName to elementName, which describes the value better than a corrected "childName" would. Several of these methods already take a parameter called childName that holds the whole segment with its filters, so "childName" would clash or mislead. All of these are locals or parameters of private static methods, so no caller outside the file sees them. I still need to search the project for any other "chileName" or "pathDepeth" I might miss.

In the exam export code, CAPType holds the formatted stiffness reading: StiffnessMedianValue divided by 10, rounded to one decimal, with "kPa" appended. It has nothing to do with CAP, and it is not a type. strCardValue holds CAPMedian with "db/m" appended. I rename them to stiffnessValue and capValue. The anonymous objects keep their 信息代码, 信息描述, 提供者 and 工作场地 members unchanged. I do not touch the format strings, the rounding, the "db/m" unit spelling or the codes.

Since nothing should change, the useful tests are regression tests. For path lookup, a document where the first matching child has no match further down, so backtracking must find a later sibling. Also a lookup past the end of the path, which should return null. For the export, a stiffness of 85 must still give "8.5kPa" and 123 must give "12.3kPa", and a CAPMedian of 250 must still give "250db/m". Each value must stay under its existing 信息代码.